The method on GlobalManager that returns how many stars are needed to unlock a level is called CalculateStartToUnlockLevel, a misspelling of "Stars". Several other names in the code are also misleading. Callers in LevelManager, GameModeUI and the test helpers have to repeat the typo. The method should be renamed, and all its callers updated, so the name says what it computes. The unlock rules must stay exactly as they are.

In this file the unlock check is called three times. SetupLevels uses it to build the stars label for each level. PlayLevel uses it to refuse a locked level. SelectBlock calls it with the block's first level index, _block * 8. Because the method is public on GlobalManager, renaming it breaks every caller at once. So every call site must switch to the corrected name together: the three here, the two checks in GameModeUI for UNLOCK_ENDLESS, and EarnStarsTo in the test base class. I keep the comparison against GetTotalStars and the arguments exactly as they are, so the lock behaviour does not change. I also won't leave the old name in place as a forwarding alias. The misspelling is the thing being removed, and all the callers are ours, so the compiler will point out any I miss.

While I'm in there, I'll clean up a few other misleading names. The TOP_5 constant actually sizes a 10-slot table, so it becomes TOP_10. The parameter art in ScoreUI.IncrementScore becomes _reactionTime. The local _selected in StatisticsUI becomes indexTheme. None of these renames should change behaviour. Existing tests that call EarnStarsTo should still pass unchanged; that confirms the unlock thresholds, documented as 0, 2, 5, 7, 9, 12 for indexes 0 to 5, are untouched.